The names in the training/testing split and the prediction code say the wrong thing. In SetTrainingAndTestingSet, one variable named as a row size actually holds the column count. Another is named the same way but is used as the running offset into TestingSet, and a comment has to explain that. In Predict and in the Excel export, the lower bound of the activation range is called oldMin. Please give these values names that say what they hold, so a reader doesn't have to trace them. The split, the predictions and the exported values must stay exactly as they are.

SetTrainingAndTestingSet first walks IsTrainingSet and adds up the row counts of the training and testing data sets. From the first data set it also takes GetLength(1) into trainingSetRowsSice. That is the number of columns, not a row size. The same value then sets the second dimension of both TrainingSet and TestingSet, so the name is also wrong for the testing array. testingSetRowsSice is declared next to it and stays 0 until the copy loop. There it becomes the flat element offset for Array.Copy into TestingSet and grows by each set's Length. A comment spells out this reuse, which shows the name fails on its own. The training branch already has its own trainingSetOffset, so the two branches don't match.

My plan is to rename the column count to numOfColumns and the testing cursor to testingSetOffset. The second name mirrors trainingSetOffset, and once the name says what the value is, the explanatory comment can go. Each variable stays declared where it is now, with the same initial value of 0. That matters for the cursor: it must start at 0 so the first testing set lands at the beginning of TestingSet, just as it does now.

I thought about merging the two offsets, or working out offsets from the row counts. That would change the logic, and this task is only about names. Array.Copy treats both two-dimensional arrays as flat, so a plain element-count cursor is the right model. I keep that as it is.

In Predict, oldMin is 0 when IsSigmoidFunction is set and -1 otherwise. It is the bottom of the activation range. It is used in two places: to scale inputs from the Constants.cMinDataValue..cMaxDataValue range into [oldMin, 1], and to scale outputs back. "old" only makes sense for the second call and reads wrong in the first, so activationMin fits better. The export method sets up the same value and uses it to rescale input column 1 (rounded), and the predicted and expected values for both outputs. I rename it there as well. Its type differs between the two methods: double in Predict and int in the export. I leave each type as it is so nothing else changes. The int passed to NormalizeData is converted the same way as before.

Some of the same vocabulary probably appears in similar network code elsewhere in the project. That code still needs a look so the names match across implementations. Nothing outside these methods should depend on the names, because they are all locals. Comments that mention the old names need checking too. The reuse comment is the only one I know of.

No test is needed to support the new names. What a test should pin down is that behaviour is identical. It should build a few data sets of different row counts, mark some as training and some as testing, and check the shapes of TrainingSet and TestingSet and their contents in order. At least two testing sets are needed so the offset has to move. Predict should also give the same outputs as before for a fixed input, in both sigmoid and non-sigmoid mode. That covers both values of activationMin and the scaling in both directions.